Points are checked for a height with a predicate named after an angle, although each call site guards coordinate C, the Z value. Readers misread what the export, import, traverse and statistics code tests. The check should be named for what it tests.

In ExportService the coordinate-reduction step reduces A and B when HasCoordinateA and HasCoordinateB say so. Z, though, is reduced behind HasAngle, and ZeroIfMissing also zeroes Z only when HasAngle is false. Most branches guarded this way read GetCoordinateC. The same pairing appears in the traverse height difference, the accumulator's Z bounds, label output and import scaling. The name hides that the real question is whether coordinate C exists. The point type already names its checks per coordinate, so I use the matching coordinate-C check everywhere rather than keep an alias. An alias would leave two names for one test.

This is meant as a renaming only. Each call site keeps its condition and negation. DataSourceManager compares the check on both points the same way as before. Some comments still say "angle", including the ZeroIfMissing note here, and they need a look. Tests should pin down two things. A point with A and B but no C keeps Z untouched under reduction. ZeroIfMissing sets Z to 0 only for such points.